The column-adding handlers in the settings management page are cluttered with throwaway locals. In every branch that saves an uploaded column icon, the saved file name is copied into a separate "fileurl_..." string that is initialised to empty and used only once, to set FacePic. The two "Add_Type" branches store "1" in a string and then parse it back into an int for ShowStyle. This noise makes the near-identical branches harder to read and compare. The handlers should read cleanly and behave exactly as they do now: same saved file names, same FacePic values, same ShowStyle of 1.

The page handles several "add column" actions in one switch: article list, article type, article search, URL, and the matching product branches. Each branch builds a CYNONIA.Model.Item, adds it through CYNONIA.BLL.Item, takes GetMaxId() minus one as the new ID, and then, if an image was uploaded, saves it under /uploads/ItemICO/ as "Item_" plus the ID plus "_ICO" plus the extension. It then loads the model through bi.GetModel and writes that name into FacePic. On the way, every branch declares a String such as fileurl_Art_list set to "" before the if, copies fileName into it after SaveAs, and reads it exactly once for FacePic.

That variable adds nothing. Its empty initial value only matters outside the if, and the branches use it only inside the if, so FacePic can take fileName directly. The same holds for `style` in Art_Add_Type and `style_Pro` in Pro_Add_Type. Each is a string literal "1" whose only use is int.Parse feeding ShowStyle, so assigning the integer 1 gives the same value and drops a parse that could never fail but still reads as if the input were dynamic.

I could pull the repeated upload-and-update block into a helper that takes the upload control and the ID. The branches clearly invite that, since each one differs only in which control (Pic_Art, Pic_URL, Pic_Pro) and which maxId local it uses. But that changes structure, and I want this pass to stay a pure tidy-up of locals that is easy to check line by line. Other pages in the same effort, the Down edit page and the AD management page, get the same treatment: nId, mid, nowMaxID and tempDownInfo are folded into the values they copied. A shared helper can come later as its own step.

The edge cases are about making sure nothing observable moves. When no file is uploaded, or IsImageFile rejects it, the if body is skipped, and both before and after FacePic is left as it was when the item was added. Nothing ever read the empty fileurl value. When a file is accepted, SaveAs still runs before GetModel and Update, so the order of disk write and database update does not change. ShowStyle is 1 in both forms. I also need to check that no later code in these cases, after the closing brace of the if, refers to the fileurl_ names or to style and style_Pro. If any did, removing the declarations would break the build, which is a safe way to find out. The compiler will confirm it either way.

Nothing else should need to change for this file. The model properties, the BLL calls and the folder and file naming stay as they are. The raciness of taking GetMaxId() minus one as the new row's ID is untouched here. It deserves a separate look rather than being folded into a cosmetic pass.

A test, or a manual check if there is no harness around these web forms, should submit each action once with an image and once without. It should confirm that the file lands in /uploads/ItemICO/ with the expected name, that the stored FacePic equals that name, that FacePic is unchanged when no image is sent, and that the two Add_Type actions still store ShowStyle as 1.